The UiaPlayer code reaches its shared singletons through a static accessor called `x`, as in `UiaTerm.x`, `PlayContext.x` and `FrameWndLayoutResult.x`. The name says nothing, is hard to search for, and sits next to a duplicate `Instance` accessor on `PlayContext`, so readers can't tell which one is canonical. Every call site should reach these singletons through a single descriptive accessor named `Instance`, and the vague `x` accessors should go away. Behaviour, and the threads the calls run on, must not change.

Right now every caller that needs the native bridge writes `UiaTerm.x.Something(...)`. In this file that covers the Qt `PlayQtAction` and `PlayQtValueAction` calls for invoke, selection and value actions, plus the `GetDockPaneByNameHwnd` lookup that runs inside `UiaPlayer.InventorDispatcher.Invoke`. `PlayContext` exposes both `x` and `Instance`, and both return the same `_x` field. Nothing is broken, but the two names for one thing add noise, and `x` is too short to grep for.

I'm settling on `Instance`. `PlayContext` already uses it, so it is the established convention, and it is the standard C# singleton name. I considered keeping `x` as an obsolete alias. I decided against it: all the callers live in this project and will be updated together, and keeping the alias would just keep the confusion going. In `PlayContext` I'll rename the backing field to `_instance`, drop the `x` property, and update the comments that mention `_x`. `UiaTerm` and `FrameWndLayoutResult` probably need their own `x` renamed to `Instance` as well, but where they are defined still needs checking.

This is a mechanical rename. No call may move on or off the dispatcher. The dock-pane query has to stay inside `InventorDispatcher.Invoke`, while the Qt play calls stay on the current thread. The argument handling must also stay the same, including the null-to-empty-string coalescing for value actions. Once the build passes, a search for `.x.` across the player should find nothing. The existing playback tests should then pass unchanged. That confirms invoke, selection (both click and non-click types), value, and dock-pane lookup all still work.